When a job runs through JobManager.Execute with an event log entry, the entry gets the result text as its notes but is never closed with the job's outcome. The event log record stays without a final status, so anyone reading the log cannot tell whether the job succeeded, failed or hit a critical error. The entry should end with the result's status.

Right now Execute builds the job from its type, calls job.TryExecute(eventLogID), and then, when eventLogID has a value, saves result.ResultText() through EventLog_Notes.Save. That is the only write to the log after the run. The result's Result and IsCriticalError are never recorded against the event, so the entry stays open. I'll keep the note save and, under the same HasValue guard, call EventLog_Complete.Execute with eventLogID, result.Result and result.IsCriticalError. The notes go first so the text is there when the event closes. When no eventLogID is passed, nothing changes. I also need to update the summary comment to say the event ends with the result's status.

I still need to check that TryExecute doesn't already complete the event itself, or it would be completed twice. The scheduler tests that run jobs through Execute should check that, after a run, the event log row has the result's status and critical-error flag as well as the notes.